Across the CAD entity command handlers there are many single-use temporary locals, such as the parsed coordinate string that is posted immediately or the error message that is returned immediately. They add noise without adding meaning. I want them inlined so these handlers read more directly, with no change in behaviour.

In this file, the corner-prompt branch calls CADCommand.CommaParsing(DrawArea, cmdStr). It stores the result in tmpCadCmd only to hand it straight to DrawArea.VirtualVdraw.PostCommandString and then returns. The selection-error branch works the same way: it builds tmpCmd from TC._K("INVALIDSELECTION"), a newline and TC._K("EXPECTSAPOINTORWINDOWLASTCROSSINGALLADDREMOVEP"), then returns it. Neither local is read again, so passing or returning the expression directly gives the same evaluation order and the same result. The surrounding comment still describes the intent, so I keep it.

The same pattern repeats in the sibling entity classes. There are CommaParsing results posted through PostCommandString, "Position" and "Double" pattern strings passed to CheckRegEx, and concatenated messages that are returned. I apply the same inlining there so the handlers stay consistent. Because nothing changes in behaviour, no new test is needed. The existing command-input paths should still post identical strings and return identical error text.